The XML doc comment on BuildSocketsMultiple in GameHost has one line that runs far past the width the other summary lines keep to. It should be rewrapped to match the surrounding comments, so it reads cleanly in the editor and in diffs. The wording should stay the same.

The summary for BuildSocketsMultiple describes the sockets that one click tries the mouse item on, the SocketItemGroup that opens DoorSocketsMultiple, and the PropWall on the +z side. The problem is purely layout. The line ending in "each socket keyed by its own id]" carries on with "side by side along the wall from the position, the" and so runs well past the width of the lines around it. The next line then picks up mid-phrase. I keep every word in order and only move the break, so "side by side along" ends the long line and "the wall from the position, the wall (PropWall)…" starts the next.

I could reword the sentence to shorten it, but the bracketed notes tie the text to the scene wiring. Changing wording risks blurring that, so I only rewrap. Nothing outside the comment changes: the signature and body of BuildSocketsMultiple stay as they are. No test applies. A build confirms the XML comment stays well-formed, and the generated doc text should read the same as before.